The pressure-stage report model still checks against an old DurchflussBerechnungsTyp member, DauerFlussAndFallbackToFixFluss. The enum in the Bauteile namespace now uses Dauerverbraucher, Normal and Ignorieren. The reporting code should work with the current enum names and build again, so that continuous consumers are still left out of this value.

In this getter, the value is null when the consumer's usage type matches GrößterVerbraucherNutzungsart. It is also null when DurchflussBerechnungsTyp equals DauerFlussAndFallbackToFixFluss. After those two checks it tests the "Druckstufen"/"Grafik" option. The DurchflussBerechnungsTyp enum has probably been renamed. Sibling report models now compare against Dauerverbraucher where they used Dauerdurchfluss, Ignorieren instead of KeinDurchfluss, and Normal instead of NormaleEntnahme. The old member name here probably no longer resolves, or it names the wrong case.

The intent of this check is to skip continuous-flow consumers, so I map it to Dauerverbraucher, the same way the other models do. I don't add a new fallback case. The early-return order stays as it is, and the option check is untouched. The compiler should catch any leftover references to the old names. A test should confirm that a Dauerverbraucher consumer yields null, and that a Normal consumer whose usage type is not the largest still reaches the option check.